Relative times in the report grid show no sign when a value falls before the starting time. Positive offsets already get a leading "+", but negative offsets come out looking positive. That makes earlier and later points impossible to tell apart. Negative offsets should show a leading "-".

The method converts both the current value and StartingTime to UTC, subtracts them into DeltaSpan, and formats the result with TimeFormatString. It puts "+" in front only when TotalMilliseconds is above zero. Custom TimeSpan format strings don't print a sign, so a negative DeltaSpan renders exactly like its positive counterpart. That matches the gap users see: anything before the epoch looks like it comes after it. The existing comment says zero gets no sign, and I keep that.

The simplest fix mirrors the positive branch. When TotalMilliseconds is below zero, I put "-" in front and format DeltaSpan as before, since the custom format already discards the sign and I don't need to take the Duration() first. Zero still goes through the unsigned fallback. I'll update the comment to explain why the sign is added by hand. Tests should cover a positive, a negative, and an exactly-zero offset, and check that a negative value has exactly one "-" and the same digits as its positive mirror.